A race-rules test that checks the lite version keeps cars locked changes the global version to lite and then restores it by hand in a try/finally. The cleanup is noisy and duplicates what the shared test fixture is expected to do. I want the test to read plainly, relying on the fixture to restore the version for the next test.

Right now the test sets VariablesGlobales.version to "Version_LITE" partway through. It then wraps the rest of the scenario in a try block whose finally puts "Version_COMPLETA" back. That scenario sets EXP to 60000, opens ESCENA_SELECCION_COCHE, taps the left arrow, checks the "60000 EXP UNLOCK" text and confirms that starting the race stays on the same scene. The comment justifies the guard by saying Juego's reset does not restore statics. If Juego now resets the version before or after each test, the guard is dead weight and its comment is wrong. I still need to confirm in Juego that the version really is reset, and that this happens even when an assertion fails partway through.

Once that is confirmed, I drop the try/finally and run the steps straight through. I also rewrite the comment to say that Juego restores the version. Keeping a local finally "just in case" would hide whether the fixture does its job. The assertions stay exactly as they are. The real guard is that any later test assuming the complete version still passes after this one, including when this test fails.